Across the business facade classes, local variable and parameter names are inconsistent and sometimes misleading. The driver salary percent manager calls its data-access object `disp`, and its `GetById` takes a parameter named `tmpLong` while the other methods use `PKID`. Sibling classes show the same drift, with names like `p`, `packDAO` for a pact, `m_EmployeeDAO` and `orderId` for a pact id. The code should read uniformly, so that maintainers can scan these facades quickly without decoding one-off abbreviations. Behaviour must stay exactly the same.

In the driver salary percent manager, each method builds a fresh `DriverSalaryPercentDAO` named `disp` and calls it. `Delete` wraps the call in `NHHelper.Instance.BeginTransaction` and `CommitTransaction`. `Save` loops the list, runs `SqlInjection`, and saves or updates depending on whether `Id` is 0. `Find`, `List` and `GetById` just delegate. `disp` does not describe the object, and `tmpLong` in `GetById` hides that the argument is the primary key. `Delete` in the same class already calls its argument `PKID`, and sibling facades mostly call their DAO `dao`.

I'll rename `disp` to `dao` everywhere in this class and rename `GetById`'s parameter to `PKID`. The same cleanup applies to the other facades. In the PersonJieKuan manager, `p` becomes `dao` and `person` becomes `entity`. In the pact facade, `packDAO` becomes `pactDAO`. In the employee delete, `m_Employee` and `m_EmployeeDAO` become `employee` and `dao`. In the driver account facade, `orderId` becomes `pactId` and `tmpLong` becomes `PKID`, and a temporary `sum` is returned directly. In the freight code builder, `sid`/`eid`/`sm` get descriptive names and the `FristCode` typo goes.

I'm not extracting a shared DAO field or base helper, even though the repeated `new DriverSalaryPercentDAO()` invites it. That would change object lifetimes around the NHibernate transactions, which is a different kind of change. Renaming a C# parameter can break callers that use named arguments (`tmpLong:`), so I should search for those. Reflection-based callers are unlikely for these facades. There is no new logic to unit-test. The existing save, delete and lookup paths should build and behave identically, and a quick run of the affected screens should confirm nothing shifted.